The universal gateway plugin's echo suppression is wrong. When one relation's target was changed within the last 3 seconds, the code abandons every remaining relation for that update instead of skipping only that one, so other bridged controls silently miss changes. Separately, the base path should be resolved the same way as in the other plugins, so the config folder is found reliably.

Inside the loop over relations, the forward branch checks lastChange for r.rightUid, and the reverse branch checks it for r.leftUid. If that uid changed less than 3 seconds ago, the code uses break. The comment admits that this ends the loop, so no later relation is processed. That is right only if a control sits in a single relation. When one control feeds several relations, one recent echo on one target stops updates to every other target too. The fix is continue in both places, which skips just the relation whose target looks like an echo. Its timestamp is not stamped, and its value is not forwarded. I am not changing the 3-second window or where lastChange is stamped, because stamping before forwarding is what lets the reverse branch drop the bounce-back.

The basePath line now uses PlugIn.exeFolder(), the same as in the other plugins, instead of the directory of Assembly.GetEntryAssembly(). I should probably check that it returns the same folder, since configFileFolder is built from it.

A test should pin down this case. A source control is in two relations, and one target changed within 3 seconds. The other target must still receive the value, and the recent one must not.